When a picture is rotated in an area, its vertical placement comes out reversed. Choosing one position puts the picture at the opposite end of the area. This happens the same way on the whole sheet, the left face and the right face. Users have to pick the "wrong" option to get the layout they want, and the printed bookmark does not match what they set.

The outlined text also looks lopsided. The outline is thin or missing on the right side of each glyph.

Rotated pictures should land where the selected position says, on all three areas. The text outline should be even on every side.

In the rotated branch of the picture drawing, `PicPosition` picks one of two `rotatePoints` layouts. Both compute the horizontal slack the same way, `(imgArea.Width - imgSize.Height) / 2`, taken inward from the right-edge anchors. They differ only in where the vertical slack `imgArea.Height - imgSize.Width` goes. Today case 1 adds it to `RU.Y` and leaves `RD.Y` alone, which pushes the image down to the bottom of the area. Case 2 leaves `RU.Y` alone and subtracts the slack from `RD.Y`, which keeps the image at the top. The comment on the bottom-placing block already describes slack "downward from RU", so that block is the bottom placement. Position 2 probably means bottom here, which makes the two case labels swapped relative to what they compute.

Each block is internally consistent; only the labels are wrong. So I swap the case labels rather than rewrite the coordinate expressions. Editing the formulas inside each case would mean redoing four points per case with no gain, and it risks breaking a layout that is already correct. I could instead remap the value where the position buttons store it, but that would shift the meaning of values already saved in pattern files. It would also probably affect the non-rotated branch, which still needs a look but presumably places pictures correctly. Swapping the labels changes nothing but the rotated mapping.

The same switch is copied three times: for `allAreaData`, `leftAreaData` and `rightAreaData`. All three carry the identical mix-up and must be fixed together. Otherwise the whole-sheet and face previews would disagree with each other. I also reword the comment on the bottom case so it says the vertical slack applies to the bottom placement, instead of reading as a general rule for the rotation.

There is one edge case. When the rotated image height fills the area exactly, the vertical slack is zero and both cases give the same points, so the swap makes no difference there. If the image is taller than the area, the slack is negative. The two cases then overflow at opposite ends, and after the swap the overflow follows the selected position too. Any other `PicPosition` values fall outside these two cases and are untouched.

Separately, the outline around the text is drawn by stamping `TStr` in the outline brush `tFb` at small offsets around `pointD`. The current offsets include left (-0.3, 0), up (0, -0.3), down (0, +0.3) and two diagonals, but not straight right (+0.3, 0). That gap is why the right edge of each glyph looks thinner. I add the missing stamp next to the other axis-aligned ones. Reordering or rewriting the stamp calls is not worth it for one missing offset.

For testing, I would place a landscape picture in a rotated area on each of the three areas. With position 1 the picture should sit against the top edge, and with position 2 against the bottom. The horizontal centring should be unchanged. Comparing the computed `rotatePoints` corners for a known `imgArea` and `imgSize` pins this down without relying on eyeballing. For the outline, I would render a single glyph with a contrasting outline colour and check that the fringe width is symmetric left and right.